In the in-game debug console, a mistyped command, such as one with a non-numeric argument, throws out of the Enter handler instead of giving feedback. Running "geti" also wipes out everything already printed. Bad input should report a command error, and "geti" should append its output like the other commands.

When Enter or KeypadEnter is released, the key handler calls ParseCommand(strCommnad) with nothing around it. Commands that parse numeric arguments, like "settag 3", probably use a parse call or something similar, so a malformed argument raises FormatException or ArgumentException. That escapes the handler and never reaches the console text. I'll wrap the call and catch just those two exception types, adding "Command error" through AddLine. A catch-all would also hide real bugs in the inventory or tag code. The two handlers repeat the same message, but that is acceptable.

The "geti" branch assigns strConsoleText instead of appending to it, so it erases the earlier output. I'll change it to += so it matches the other branches. The existing test expects exactly "\nRing;" and now has to expect the earlier "Inventories count: 1\n" followed by "\nRing;". A test that enters a command with a bad argument and checks for "Command error" would also be worth adding.